The shared result and display enums have piled up one alias per tool. OpenFileResultID has OK, Cancel, Success, Aborted and more. ContentMode has Good, Bad, Success, Error, PlainText and others. FamilyVisibility also seems to carry several names for one value. Reading the code means checking which alias maps to which real value, and new code keeps adding more. We want each value to have one name only, used everywhere. The Si5332 field programmer must keep working exactly as now: opening, cancelling and failing a project open, and reporting burn and firmware results.

Today the Si5332 field programmer uses the tool-specific aliases. Its project-open handling switches on OpenFileResultID.OK and OpenFileResultID.Cancel. Its NVM burner config sets FamilyVisibility.Hidden. Its result reporting calls Burn_Window.Set_Result with ContentMode.Good on success and ContentMode.Bad in the catch blocks. These cover the NVM file burn, the firmware update and the plain Burn_Async path. In the shared enum, OK equals Opened and Cancel equals Cancelled. In ContentMode, Good and Bad both equal Text. The comment there even says the Si5332 tool's results are plain text. Hidden is probably an alias of HideAways in the same way, but I still need to check the FamilyVisibility declaration.

Because these are pure aliases, I can swap each use for the canonical name without changing behaviour. The Opened case still sets IO_Device.Design and Prefs.Project_File. Cancelled still returns, leaving everything as it was. Error keeps its existing handling. On the Set_Result side, ContentMode.Good and ContentMode.Bad give no pass/fail colouring. The bool argument already carries success or failure, so passing Text with true or false is the honest form. An alternative is to give Good and Bad a real meaning in the control. That would change how results render, which is beyond what I want here.

The burn counting has to stay the same. On the NVM file path, NVM_Burned_Fail_Count still increments in the catch. On Burn_Async, NVM_Burned_Pass_Count increments after the successful Set_Result, and the fail count increments in the catch. I also have to be careful with the tools whose aliases did not map one to one. Aborted maps to Error in the enum, so where other code used Aborted it must become Error, not Cancelled. Otherwise the "clear the path" versus "keep the previous choice" distinction breaks. Clear remains a distinct value. Every other caller of the removed names has to be updated in the same pass, or the build fails. That includes the PTP stack GUI's Success and Failure and the Si538x tool's Open and Success/Error.

For checks: the compiler catches any remaining alias use. Beyond that, a test should confirm the open handler treats Opened, Cancelled and Error as before. Cancelled must leave Prefs.Project_File untouched. Set_Result should receive Text with the correct bool and message, such as "NVM File Burned", "Firmware Updated" or "Burn OK" on success, or on failure the exception text ("Unhandled Error" on the firmware update path). The pass and fail counters must move exactly as they did.